Two kinds of quiz break on ordinary use. In the street quizzes for routes, squares, stations and hospitals (both the emergency-room and the other-department lists), taking the last answer off the list of set streets, or one in the middle, can stop the quiz, and adding or removing further answers afterwards goes wrong. The 16-question simulation assumes the foreign-language questions are numbered without gaps, so once one is deleted it asks for a question that no longer exists and skips a real one. Both should keep working, and tests should cover them.

The simulation picks its four foreign questions by shuffling Enumerable.Range(1, TotDomandeLS) and using those numbers as IDDomanda values. The comment beside it says so: the questions of a language are expected to be numbered 1 to TotDomandeLS. After one is deleted, for example question 2 of 5, the count is probably four, so the range holds 2, which no longer exists, and never reaches 5. A missing question then probably falls through the lookup that follows. I will shuffle the IDDomanda values taken from listaDomandeLS instead. Another way would be to keep the range and use each number as a position in the list, but the real ids say what is meant and need no mapping. The four stay distinct, and fewer are taken when there are fewer than four questions, just as now.

The simulation test fills DOMANDELS and RISPOSTELS for ids 1 to 4, which is exactly the shape that hides the fault. I will insert ids 1, 3, 4 and 5, with a comment that question 2 was deleted. The rest of the test can stay as it is, and it should now pass only if the selection follows the ids that actually exist.

For the street quizzes I still need to read the remove handlers in frmQuizPercorsi, frmQuizPiazze, frmQuizStazioni and frmQuizOspedali. frmQuizOspedali has one handler for PS and one for OS. The failure most likely comes from how the current row and the list behind grdVieImpostate are handled after a removal: taking the last row or a middle one probably leaves an index that is stale or out of range, and that breaks the next removal or addition. The same pattern probably sits in all five places, so they should be fixed together.

A single theory test covers all five. Each case gives the form type, the combo, the add handler, the remove handler and the grid. The test inserts one row each into PERCORSI, PIAZZE, STAZIONI, STATALI and STRUTTURE_OSPEDALIERE, opens the form and selects the first real item in the combo. It adds BROLETTO, OREFICI and SOLFERINO, makes row 2 current and removes it (the last row). It then adds DANTE, makes row 1 current and removes it (a middle row), then adds PONTACCIO. Every removal must produce no message box. The grid's third column must end up as VIA BROLETTO, VIA DANTE and VIA PONTACCIO, in that order, which proves that the right rows went and that later additions still land correctly. The test uses the existing Rispondi helper and sets CurrentCell directly, the way a click would.

Related fixes belong to the same pass. Removing the last town from grdComuniImpostati and then adding one again needs covering in the other forms. The frmQuizDomande and LS forms must survive a second round after an answer that is not the first one. The map button in the streets grid should read IDVia by column name, because filtering binds the grid again and moves the button column first.